The station report no longer builds because IsHighElevationTargetCandidate on the station targets is now a nullable bool, not a plain bool. The report should still count and list the high elevation target candidates, treating targets whose status is unknown as non-candidates.

The report takes the first list in stationTargetLists and filters it twice on IsHighElevationTargetCandidate: once to count the candidates and once to join their Target.Id values into a comma-separated string. Both lambdas assume the property is a bool. Since it is probably now a bool?, neither Count nor Where accepts the lambda, so the report line fails to compile.

The smallest fix is GetValueOrDefault() in both predicates, which treats null as false. That matches what the report means: a target is listed only when it is known to be a candidate. Comparing with "== true" would behave the same, but GetValueOrDefault reads more clearly. The count and the joined list must use the same predicate so they stay consistent. Other places that read the property probably need the same review. A test should include a null entry and check that it appears in neither the count nor the ID list, while true entries appear in both.